The counterparty filter code uses placeholder local names that say nothing about what they hold. The parsed filter document is called doc1, and the list of values a "notlike" filter excludes is called columnValueArr1. Readers must trace each use to learn what the variable means, and the trailing "1" hints at a first version or a sibling that does not exist. Rename these locals so the code explains itself, with no change in behaviour.

In the filter-building method, doc1 is the XmlDocument that loads the caller's filterXml with XmlResolver set to null, and the "//filter" nodes are selected from it. In the "notlike" branch, columnValueArr1 holds the comma-split, lower-cased values, and the predicate ORs in a match only when the column's value contains none of them. Neither name shows its role. I'm renaming them to filterDoc and excludedValueArr, which reflect what they contain. The same cleanup is going through the sibling files as well, for insertResult1, temp/temp1 and the query-building temp, so this file follows that pattern.

This has to stay a pure rename. excludedValueArr is captured by the lambda passed to predicate.Or, so I need to change the name inside that expression too. Otherwise it either fails to compile or picks up something else. I'm leaving the null check, the positional reading of child nodes and the XmlResolver setting alone. I'm not inlining the declare-then-assign-null pattern here either, because that would mix a structural edit into a naming change. Any existing filter tests should pass unchanged. The ones worth checking are a "notlike" filter with several comma-separated values, which should exclude rows containing any of them, and an XML string with a DTD, which should still load without fetching external entities.